During one-click signup, tapping "Country not found" should open the user's mail app with a message to support. A newly signed-up admin should get the same behavior from the Contact button on the Customize page. Both paths need coverage in the signup end-to-end test so they don't regress unnoticed.

Today the signup scenario types the validation code, taps btnContinueSignup, then goes straight to the company name. It ends after btnAccept, so it never exercises the "Country not found" link or the post-signup Customize screen. I'm extending the script. After btnContinueSignup it taps lblCountryNotFound and goes back. Then, after accepting, it dismisses the understood prompt (ux_understood_button), opens main.menu.customize and taps btnContact. The mail intents probably need a support recipient, and I'm adding a "Bratera.Support.Address" entry to the email constant dictionaries for every language. I still need to check that both handlers actually read it.

For assertions, I scope each check to its segment using signup.Between. The "Country not found" check looks between "> tap lblCountryNotFound" and "> back". The Contact check looks between "> tap btnContact" and "end of input". Each must contain "opened outside the app: send message/rfc822", so a mail launch from one tap can't satisfy the other. The "back" step has to return to the signup flow cleanly so typing txtCompany still works. The existing screen-sequence assertion may also need updating for the new screens.